This NFS-e invoicing form, and some other forms in the project, pass `Application.Info.Title` as the caption of their message boxes. Inside a form, `Application` probably resolves to the Windows Forms `Application` class, which has no `Info` member, so these calls fail to compile. The affected prompts include the save prompts, validation warnings, NFS-e error and success messages, and the discontinued-API warning. They should build, and they should show the application's assembly title as the caption. The wording, buttons and flow of each prompt must not change.

Across frm_Notas_Faturamento_NFSe, every MsgBox passes `Application.Info.Title` as its third argument. That covers a lot of prompts:
- the "não salvo / Salvar Registro?" prompt on closing;
- the two "Salvar Registro?" prompts before opening the payment and follow-up screens;
- the zero-total warning and the cash-register opening question;
- "Nota já foi Faturada" and the failure to read service data;
- the missing NUMERONFSE for Itaqua and the missing NFSe number;
- the `retorno.Mensagem` messages for homologation, generation and sending errors;
- "Formato da resposta divergente" and the detailed description;
- `NOTA_FATUCAO_SUCESSO`, the discontinued-API warning and the "ainda não foi Faturado" check.

They all use that same unqualified reference.

The cause is name resolution. This is a Windows Forms class, so the bare name `Application` most likely binds to `System.Windows.Forms.Application`. That class exposes `ProductName` and `StartupPath`, but nothing called `Info`. The object that carries assembly info with a `Title` is the VB application framework's `My.Application.Info`. The unqualified form therefore probably either fails to build or depends on a project-level import that I shouldn't rely on. The other form that changes with this one, frm_Chamada_Tecnica_Cadastro_Resposta, has the same pattern. It also uses `Application.Info.DirectoryPath` to build the RelatoriosPDF export path, so the problem isn't limited to captions.

I'll qualify each reference explicitly as `My.Application.Info.Title`. The code suggests two alternatives.

- **A file-level alias import pointing `Application` at `My.Application`.** This would hide the Windows Forms class for the whole file. Any other use of `Application` in this form (DoEvents, StartupPath and so on, which I still need to check) would then change meaning silently.
- **Switching to `Application.ProductName`.** This reads the product attribute rather than the title, so the caption could show different text than users see now.

The explicit `My.` prefix is unambiguous and local to each call. It also matches how the sibling form is being fixed.

Everything else in each call stays as it is: the message texts, the style flags, and the `Select Case` or `= MsgBoxResult.Yes` handling of the result. I'm not touching the `GoTo padraoCampinas` path, the `X_Gravar = False` before exiting on generation or sending errors, or the early `Exit Function` and `Exit Sub` points. This is purely a caption-source fix, and mixing in behaviour changes would make it harder to review.

Other places need the same treatment. The NFSe form has only the `Title` uses. The Chamada Técnica form needs both `Title` and `DirectoryPath` qualified, including the delete check and `ExportToDisk` target for the PDF. Other forms not listed here probably carry the same unqualified reference. A project-wide search for `Application.Info` not preceded by `My.` should find them. That search also needs to exclude hits inside strings or comments.

For verification:
- The main thing to pin down is that the project builds with no unresolved `Info` member left anywhere.
- A search afterwards should return no unqualified occurrences.
- Manually, I'd trigger a couple of the prompts and check that the caption equals the assembly's title: the zero-total warning, and the "já foi Faturada" message when `ed_Status.Text` is 2 or more.
- I'd also exercise the Chamada Técnica report export, to confirm the PDF is still written under RelatoriosPDF in the program folder and that an existing file with the same session id is deleted first.